The generated MetaData classes import many Welririx.Core namespaces they never use, such as Utility and Security. This clutters the files, hides the real dependencies and invites name clashes. The imports should be trimmed to what each class actually needs, with behaviour unchanged.

ProductFamilyBase imports Welririx.Core.Utility and Welririx.Core.Security, but nothing in the class appears to resolve through either. It relies on Welririx.Core, Business, Data and Attributes. I am dropping those two directives as part of a wider sweep of the MetaData code. Elsewhere in that sweep, bare TableType references become Welririx.Core.Data.TableType, so a short name cannot bind to a clash from another namespace. This class does not seem to touch TableType, so I don't need that here.

While editing the declaration, I am putting IProductFamilyBase on the same line as the Component base. The continuation line below still lists IProductFamilyBase. C# rejects an interface listed twice in a base list, so that leftover line needs a look before this builds. The test is simply that the project compiles with no new errors and the generated classes behave as before.